When a tile's change data has an amplitude reduction of zero, the effect's reach radius comes out as a meaningless value instead of being unlimited. A zero reduction should mean the amplitude never fades, so the effect should keep spreading without a step limit.

Right now the radius is computed as Mathf.FloorToInt(1f / data.amplitudeReduction). For 0.25 that gives 4, as the comment says. At 0, however, the division yields infinity, and converting infinity to an int does not give a meaningful bound. It is probably a garbage value, often a large negative one, so the neighbour spread from the attached entity would likely stop at once rather than run without limit. The comment even admits "the division gives infinity", but nothing handles that case.

I'll check for exactly 0f and use int.MaxValue as the "unbounded" radius. Otherwise I'll keep the existing formula. I prefer this to clamping amplitudeReduction to a tiny epsilon, because a clamp still produces an arbitrary finite cap and hides what zero means. Negative or very small positive values go through the formula unchanged. I still need to look at how the radius is used further down: any code that adds to it or loops up to radius + 1 could overflow at int.MaxValue. A test should cover two cases. A reduction of 0.25 should still give radius 4, and a reduction of 0 should spread to every reachable neighbour instead of none.